Switching tabs in the hero window cannot carry any extra information with the request: a caller cannot attach what it needs to happen alongside the tab change. Tab switching should support that, and every call site, including the tab restore on hero change here, must keep working.

When the selected hero changes while the equipment tab is open, this slot tells the window controller to leave that tab. An unlocked hero goes back to HerosWinController.lastTabBeforeEquip, and a locked hero goes to LEVELUP, so the tab state is restored. Both calls pass only the tab. SetCurrentState is gaining a second parameter, probably a callback or context object, used by callers elsewhere that need more than the bare tab switch. The exact type still needs a look in the controller.

I am making the parameter required instead of optional. That way every existing caller fails to compile until someone decides what it should pass, and none quietly picks up a default. This restore path only resets tab state, so it passes null. SetCurrentState must therefore accept null and skip the extra handling. A test should check that switching heroes while on the equip tab still lands on the previous tab for unlocked heroes and on LEVELUP for locked ones, with no error from the null argument.